Several names in the river and camera code do not match what they hold. A parameter holding the previous river block is called a "connector". A variable walking up toward the top connector is called "child" or "blockAhead". A local named "camera" shadows a MonoBehaviour member. Rename these so readers are not misled and logic mistakes are less likely. Behaviour stays the same.

In RiverConnector, both connectWith and the static createRiverComponent take a TagRiverBlock named previousConnector. The value is a block, not a connector, and the doc comment already says "the previous block's bottom". I am renaming the parameter to previousBlock in the virtual signature, the static factory and the forwarding call to RiverConnectorTop.connectWith. Parameter names in C# do not affect overriding, so overrides in subclasses still match. Callers would only break if they use named arguments, which probably still needs a quick search.

The same kind of naming drift exists elsewhere. RiverHelper.getBlockBehindN stores the top connector's connectedTo as blockAhead, so it becomes blockBehind. RiverBuilder's recursion holds the block above in child, so it becomes parentBlock. CameraLeader's local Transform camera shadows the inherited camera property that isObjectNearScreenEdge relies on, so it becomes cameraRig. wTSpos becomes viewportPosition. This is a pure rename, with no logic touched. Existing behaviour and tests should be unchanged, and a successful compile is the main check.